Cancelling a phone's log download from the status bar's cancel button should stop the download, just as the progress's own cancel command does. It should also leave no partial log file behind. Today the only test drives the cancel command directly, so the path users actually click is unchecked, and an owner that replaces the command may never learn of a status-bar cancel. We also want coverage that a phone that connects through the device manager is announced online, finishes its handshake and reports a hardware ID. Other screens depend on that announcement.

The existing test builds a plain ProgressViewModel, wraps it in a DeviceDownloadLogsEventHandler, and calls progress.CancelCommand.Execute. It then checks that the handler is cancelled and that its next DeviceLogsProgress returns false. The status bar does not go through that command. It cancels the work item's progress through INotifyProgress.Cancel. That path raises the Cancelled event, but until now it did not run the cancel command. An owner that swaps in its own command to learn of the cancel would probably miss a status-bar cancel. I am making ProgressViewModel.Cancel execute _cancelCommand as well, and rewording its summary to match.

I am rewriting the test around the status-bar path. It sets CancelEnabled = true, as a real work item's progress would, and casts to INotifyProgress to call Cancel(null). Asserting only on DeviceLogsProgress proves little about the user-visible result. Instead, the test runs Device.GetLogs into a fresh file under a shared temp folder. It asserts that GetLogs returns false and that the file does not exist, so a cancelled download neither reports success nor leaves a stub behind. The file name uses a new Guid so parallel or repeated runs do not collide. I create the directory first so the check for a missing file is meaningful.

The second test covers connection. It wires an EventAggregator, subscribes to DeviceAttributesChangedEvent, starts a DeviceManager with IntPtr.Zero and attaches a Device. It then clears the recorded changes, so attach-time noise does not satisfy the assertion. Next it requests a connection and waits up to 5000 ms on the callback. The test pins down four things. There must be a ConnectionInfoAvailable change for that phone while it is online. The state must be HandshakeComplete, fully qualified because DeviceState is ambiguous with a Shell model type. HardwareID must be non-empty.

Alongside this, the restore action moves into the phone's work queue with a cancellable ProgressViewModel. Because it now uses that progress's cancellation, the Cancel change matters there too. A failed, uncancelled restore becomes a warning notification. The desktop tab is now selected through RequestTabSelection. The imports in the test file grow to cover Device, DeviceManager, the events, Prism's EventAggregator and System.IO.